The sequence player's code has naming slips that make it harder to read and search. A method parameter is capitalised like a property. A local is misspelled. Another local carries an underscore prefix that makes it look like a field. The same kinds of mistakes turn up in the FSM setup loop and in the editor's highlight helper, which is spelled "HightLight". I want these names corrected so they follow ordinary C# conventions and read cleanly. Behaviour, the public method signatures callers depend on, and what the sequence does when played must not change.

In the sequence class, the setup loop builds a per-animation list of controls. That list is called `_containerControls`, and it is a plain local. The underscore makes it read like it belongs with `_sequenceControlsDictionary`, which is the real member it gets stored into. In `Play`, the boolean parameter is named `Reverse`, capitalised like a property or type. Inside `Play`, the controls fetched from the dictionary sit in a local spelled `seqenceControls`. None of these affect behaviour. They slow readers down and make searching unreliable: a search for "sequenceControls" misses the misspelled local.

I will rename the local list to `containerControls`, the misspelled local to `sequenceControls`, and the parameter to `reverse`. I prefer plain renames over any restructuring of `Play`, even though the forward and reverse branches duplicate the callback body. Folding those together would be a behavioural refactor, and this task is only about names. Every use of the parameter must be updated consistently. That covers the call to `UpdateEaseType`, the `if (!reverse)` branch test, and the `isReverse` field of each `HTSequenceEventArgs` passed to `OnComplete` and `OnStart`. The old name no longer exists once the parameter is renamed, so a missed occurrence, even inside the lambdas that capture it, would be a compile error rather than a silent bug. That is reassuring.

Renaming a parameter in C# can matter to callers that use named arguments, for example `Play(id, Reverse: true, ...)`. Positional calls are unaffected. I still need to search the project for `Reverse:` to confirm nobody calls it that way. The same sweep covers the FSM controller, where the loop variable `tranistion` becomes `fsmTransition`. I avoid plain `transition` there because that name is already a field on `FSMTransition`, and `fsmTransition.transition` reads unambiguously. It also covers the editor idle state, where the private `HightLightObject` becomes `HighlightObject`. Because that method is private, only its own call sites in that class need updating. It is probably not invoked by string through Unity messaging, but I should grep for the old spelling to be sure.

There is no new logic to test. What a check should pin down is that playing a sequence forward still fires `OnStart` and then `OnComplete` with `isReverse` false. Playing it backward should fire the completion through the rewind callback with `isReverse` true. In both directions the optional `onComplete` delegate should still run. A compile of the whole project plus one forward and one reverse play in the editor should be enough.